The launcher starts DOSBox, waits for the game to end, and only afterwards starts the sciAudio helper, then waits for that helper to exit. So the game runs with no audio helper behind it, and the launcher hangs on a helper that should not be running at all by then. The helper should be running for the whole game session and should be shut down when the game ends, including when DOSBox fails to start. Start failures should still be appended to error.log beside the game.

Right now, once `dbPath` exists, the launcher builds the `dosbox` process, starts it with `UseShellExecute` off and `CreateNoWindow` on, and calls `WaitForExit`. Only after that does it create the `sciAudio` process, start it from `sciAudioPath`, and wait on it. Each step catches only `Win32Exception` and appends a timestamped line to `gamePath\error.log`. The trouble is ordering. The audio helper has to be running while the game plays, but it is started after the emulator has already exited. Then the blocking `WaitForExit` on the helper leaves the launcher waiting on a process that probably keeps running until someone closes it.

I'll move the helper launch before DOSBox and keep the same `Win32Exception` logging, so a missing helper gets recorded and the game still starts. I won't wait on the helper. After DOSBox's `WaitForExit`, or after a logged DOSBox start failure, I'll call a new `sciAudioClose()` to shut the helper down. I'll also update the comments, since they still say the next step runs after the session ends. I don't want to kill the `sciAudio` Process object directly. Telling it to exit through its own close routine is probably gentler, but I need to check how the helper expects to be closed and write `sciAudioClose` to match. That method must also cope with the helper never having started.

A test should check three things. The helper is running before DOSBox launches. The close step runs whether DOSBox exits normally or fails to start. A missing helper executable writes to error.log and DOSBox still launches.